The health-info builders for DSC panel trouble, zone, and partition statuses fill in `Value` with a value from the wrong enum in a few cases. Panel trouble Normal reports a tamper value. Zone Normal reports a tamper value, and zone Unknown reports a trouble value. Partition Disabled reports a zone value. Anything that checks the type of `Value`, or compares it against the status it asked about, gets a mismatch even though the display name and health state are right. Each case should store a value of the enum for its own status kind.

Each method switches on its own status enum and fills in a health info object with `Value`, `HealthState`, `ResourceImageKey` and `DisplayName`. `DisplayName` is always translated from the correct enum type. In four cases, though, `Value` is set from a different enum. In the `DSCPanelTroubleStatus` switch, `Normal` stores `DSCPanelTamperStatus.Normal`. In the `DSCZoneStatus` switch, `Normal` stores `DSCPanelTamperStatus.Normal` and `Unknown` stores `DSCPanelTroubleStatus.Unknown`. In the `DSCPartitionStatus` switch, `Disabled` stores `DSCZoneStatus.Disabled`. The existing comments even point this out, warning that consumers comparing `Value` by type will see the foreign enum.

The most likely cause is copy-and-paste between sibling switches. The member names match across the enums, so the wrong type name slipped past review. The values are boxed into `Value`, so the compiler never complains. Any equality check against the expected enum fails silently, because a boxed `DSCPanelTamperStatus.Normal` never equals a boxed `DSCPanelTroubleStatus.Normal`, even when the underlying integers happen to match.

My fix is to store the enum member of the switch's own type in each case and to rewrite the comments so they describe the correct behaviour. I'm not adding a cast or a conversion helper, and I'm not changing how `Value` is typed. The other cases in these switches already follow this pattern, so this just brings the outliers in line. I'm leaving `HealthState`, `ResourceImageKey` and `DisplayName` untouched in these cases. That includes the partition Disabled case reporting `HealthStates.Unknown`, which the nearby comment describes as intended.

The real risk is downstream. Some consumer may have adapted to the wrong types, for example by testing `Value is DSCPanelTamperStatus` to recognise a green panel or zone, or by treating a `DSCZoneStatus` as partition-disabled. Those checks would stop matching after this change. I still need to search for uses of these health info objects' `Value` and update any check that relied on the old types. I also can't rule out that the other cases in these switches have the same problem, so I should scan every case in each switch.

For tests, I'd build health info for each status value in all three switches and assert two things: that `Value` has exactly the switch's enum type, and that it equals the input status. That pins down the four corrected cases and would catch any other case where the enum type is wrong.